Other parts of the app need to know this device's home country without a profile object at hand and without a server call. Today that value only exists on a fetched profile. The app should offer the country the server last confirmed on this device. Before any confirmation, it should fall back to the device's region if Melsavio supports that country, and otherwise return nothing.

Right now PilotProfileService sets profile.HomeCountryCode from the normalized code once it has validated the server response, and then returns the profile. Nothing outside that profile keeps the value. Callers that are not holding a profile, probably code that runs early or is static, have no cheap way to ask "what country is this device". I'll add a static field to the service that records the last non-empty code the server confirmed. I'll write it with Volatile.Write at the place where the profile code is set, but only when the code is non-empty, so an empty code never wipes a known one. A static accessor reads the field with Volatile.Read, because profile loads may run on other threads than the readers.

When nothing has been confirmed yet, I fall back to RegionInfo.CurrentRegion. I lower-case it to match the stored codes and only accept it if Country.All contains it, so the result is never a country Melsavio doesn't support. RegionInfo can throw ArgumentException for invariant or odd cultures, and in that case I return "". Tests should cover three things: a confirmed code takes precedence over the region; an empty server code leaves the earlier value in place; and an unsupported region gives "".